Dismantling gear with the recycler can put more materials into the inventory than the refund owes, topping up matching stacks and filling empty slots with copies. The player should get exactly the refunded amount, with anything that cannot be placed left over.

The placement routine first tops up existing stacks that can merge with the material and sit in a row below `rows`. It then scans empty slots from row `rows - 1` upward. Both loops stop early once `material.m_stack` reaches zero, but nothing in this method lowers it after a placement. The result of `AddToSlot` is also ignored. So the same remaining count is probably offered to every mergeable stack and every empty slot. That is how the duplicates appear.

I will subtract the placed amount from `material.m_stack`, but only when `AddToSlot` reports success. A failed add then leaves the material counted as remaining, for whatever the caller does with the leftover. I still need to confirm that `AddToSlot` does not lower the stack itself, or the count would drop twice. In the empty-slot loop I compute the amount, capped at `m_maxStackSize`, before the slot check so the same value is added and subtracted.

A test should refund into an inventory with one partial matching stack and several empty slots. It should check that the total gained equals the refund and that extra slots stay empty. A second case should check that a failed add does not count as placed.